Several methods in ArmoryContent are hard to read because their locals have meaningless names. The swipe handling, the scroll-to-index mapping, NextWeapon and PrevWeapon use names like num, num2 and touch2. One upgrade-effect method also computes a flag that is never used, and Start goes through a needless temporary. Anyone changing armory navigation has to work out what each value means before they can touch it. Please make these spots self-explanatory, with names that say what each value is and without dead values. Armory behaviour must stay exactly the same.

This pass is purely about readability. The armory swipe loop, the scroll-to-index mapping and the next/previous weapon buttons all work. They are just written with locals that say nothing. In the touch loop the only Touch variable is touch2, although no other touch exists in that scope. In the scroll handler, num is the last selectable index and num2 is the index derived from horizontalNormalizedPosition. In NextWeapon, num is the candidate id and num2 is the number of visible items. In PrevWeapon, num is again the candidate id. The comments around these blocks already explain the logic, but the code underneath doesn't match their vocabulary.

I'll rename each local after the role the surrounding code and comments give it. The touch becomes touch. In the scroll handler, num becomes lastIndex, since it is CappedWeaponCount - 1 or itemCountOverride - 1, and num2 becomes index. In NextWeapon, num2 becomes itemCount, because it is compared with >= and clamped to itemCount - 1, and the candidate in both navigation methods becomes id. That matches the parameter MoveToWeapon receives. These are local renames, so no other file or caller is involved. I just need to confirm the new names don't shadow a field or another local in the same methods. For example, a class member called index or id would make the code more confusing, not less. The enclosing scopes need a look before I commit to those names.

Two small simplifications go with the renames. In Start, the temporary float copy of Screen.width adds nothing. Multiplying the int width by SwipeDistancePercent promotes to float anyway, assuming SwipeDistancePercent is a float, which the old assignment into swipeDistanceInPixels suggests. Likewise, the explicit (float) cast on the last index before multiplying by the clamped scroll position is redundant, because int times float is already float arithmetic. Mathf.RoundToInt then sees the same value, so the "3 items at 0.6 gives round(1.2) = 1" example in the comment still holds.

The one change that isn't a pure rename is removing the unused bool from the upgrade-effect method, the one assigned from Player.Instance.CheckWeaponLevel(curWeaponId). Nothing in that method reads it. The risk is that CheckWeaponLevel does something beyond returning a value, such as caching, logging or mutating player state. If it does, dropping the call changes behaviour. I need to read CheckWeaponLevel before deleting the line. If it is a plain query, the line goes. If it has side effects, I'll keep the call and just drop the unused variable.

I'm not touching anything in the logic, and that includes a couple of spots that are easy to mistake for things to fix. The fallback of 19 when CappedWeaponCount is negative in the scroll handler stays as it is, and NextWeapon's fallback to WeaponModel.childCount stays too. The two fallbacks differ, but reconciling them would be a behaviour change outside this task. The vertical swipe check still runs after a horizontal one in the same frame, which the existing comment notes. Ended and Canceled phases still reset touchId to -1.

Testing here means showing nothing moved. Worth pinning down: scroll positions map to the same curWeaponId, including clamped overscroll below 0 and above 1, and with itemCountOverride set. NextWeapon at the last item reselects that item and PrevWeapon at 0 stays at 0. Swipe thresholds fire at the same pixel distances for a given screen width. The upgrade animation still plays identically once the unused flag is gone.